Tests that need the tray in its "ready to record" state each repeat the same setup. They start the tray, click into selecting, then write the selection and state into AppData by hand. The copies are already drifting, since one checks the selecting state and one does not. I want a single shared way to reach that state for a given region.

Today each test that records builds its own start state. It calls TestSupport.ShowTray and Init, then sends a left Mouse_Down to enter selecting. After that it sets AppData.selectionX, selectionY, selectionWidth and selectionHeight and sets appState to "ready", which is what CaptureForm leaves behind after a drag. One test asserts "selecting" after the click and the other skips that check. I'm putting this sequence in a TestSupport helper that takes a Rectangle and returns the UIController. Callers still dispose it with using, as they do now.

Passing a Rectangle keeps each call to one line and matches the bounds the tests already pass to ShowBlueArea. The helper should always assert "selecting", so every caller now gets that check. The test that lacked it needs System.Drawing imported. Each test still has to pin down its own behaviour after the helper returns, such as the later Mouse_Down or the closed-host URL.